RandomMachine's pool breaks off the main thread. Because the per-thread cache is only initialized on the first thread, calling Acquire or Release from any other thread hits a null cache and throws. Pooling should work on every thread, each with its own cache.

The static _cache is marked ThreadStatic and has a field initializer. That initializer runs once, on whichever thread first touches the type, so every other thread sees _cache as null. Acquire dereferences _cache.Count without checking it, and Release calls _cache.Add the same way, so both throw a NullReferenceException on any thread other than the first one. The doc comment above the field already describes the null state, but the code ignores it.

I'll make the field lazily created per thread instead of relying on the initializer. Acquire only takes from an existing cache, so a null check is enough there: a null cache just means nothing is pooled, and it falls through to making a new instance. Release is the natural place to create the list, with the same capacity of 10, just before adding the reset machine. I'll keep the initializer so the first thread is unchanged, and update the comment. A test should run Acquire and Release on a fresh worker thread without throwing, and check that a machine released there comes back from that thread's next Acquire.